The iloxx shipping connector does nothing when asked to create shipments. Orders sent to iloxx are never booked, so they get no parcel number, no label, no shipped mark and no error message. Users who pick iloxx as carrier cannot ship with it. Each selected shipment should be booked with iloxx on its own. A booked shipment should get its parcel number and its label, which is printed if the user asked for printing, and it should be marked as shipped if the settings say so. A refused shipment should carry iloxx's reason. Cancelling should stop the run.

The create-shipments override in this connector has an empty body. It takes the shipments, the options, a cancel object and a status publisher, and it ignores all of them. So a run "succeeds" without calling iloxx, and no shipment gets a parcel number, a label or an error. The generated iloxx proxy also lacks what booking needs. The client has no ppvAddOrder call, the request has no OrderAction, and the response has no Ack, ErrorMessage, ParcelNo or LabelPDF. Those have to be added to the proxy along with the connector code.

I will send one order per shipment, even though the request's Data is an array. The response carries a single ParcelNo and a single LabelPDF, so batching would leave me unable to tell which number belongs to which parcel. Sending them one at a time also keeps a refusal contained: each call sits in its own try/catch. A failed shipment gets Success false, its message goes through AssignError, and it is passed to HandleShipmentBasedError, while the loop moves on to the next one. I check the cancel object before each shipment and again before printing.

I treat a null response, an Ack other than Success, or a blank ParcelNo as a failure, using iloxx's ErrorMessage when there is one. A missing label still counts as success. The parcel number is assigned and the shipment simply has no label file. When a label comes back, I write it to the temp folder under a name built from the parcel number and a timestamp, assign it to the shipment, and print it only if PrintShippingLabel is set. For the shipped mark, I use OverrideASOrderShippingDate when it is not the default value, and otherwise now. When the SetShippingDateToTomorrowAfter setting is enabled and the time of day is past the configured time, the date moves to the next day. The request mapping helpers, MapShipmentSettings and MapRequestSettings, and the webservice factory still need a look to confirm they fill in user credentials and addresses correctly.

A test against a stubbed webservice should pin down several cases. A Success answer assigns the ParcelNo and writes the label. Failure or a blank ParcelNo leaves Success false with the message recorded. One bad shipment does not stop the ones after it. The tomorrow rollover fires only after the configured time. Cancelling stops further calls.